The feedback mail code builds its subject and body strings into local variables that are returned on the next line and used nowhere else. Return the formatted strings directly, so the code reads more simply, in line with the same cleanup being done across the other service classes. The resulting mail text must not change.

In the feedback service, the method that composes the mail subject gathers the localized title, app name, bundle version and localization code, and formats them with SubjectFormat into a local named subject, which it then returns. The body method does the same with BodyFormat and a local named body, after gathering the device model, OS version, system language and a timestamp. Neither local is used again, so each is only one more name between the format call and the return. I plan to return each string.Format call directly. The same inlining is going into the statistics, advertising, connectivity and image-saving classes.

The behaviour stays exactly the same. The format strings, their arguments and the argument order do not change. Nothing in the language or timestamp lookups depends on the locals. So no caller has to change. A test should pin down that the subject and body for fixed inputs come out the same as before, in particular the argument order for each format.